The guild info panel still sends its guild-info request and its join-request with the old hand-written guild client command enum. That enum should go, in favour of the command IDs that the protocol definitions generate. That way the client and server share one source of truth for sub-command numbers.

Right now GuildInfoPanel sends two commands under ClientCmdFirstNumber.GUILD_CLIENTCMD, with sub-commands cast from EnumGuildClientCmd. The first is GUILD_INFO, a request that carries only the guild id with an empty name. The second is GUILD_INVITE_OR_REQUST, sent with flag GUILD_INVIT_REQUEST and des_player_id 0. The same migration is happening across other panels, where EnumDragonSoulClientCmd, EnumChatClientCmd, InstanceClientCmd and similar enums become protocol-style enums such as dragon_soul_command and chat_command. So here I switch to guild_command.REQUEST_GUILD_INFO_CLIENTCMD_C and guild_command.INVITE_OR_REQUEST_PLAYER_GUILD_CLIENTCMD_C. Keeping the local enum and aliasing it would only carry on the duplication.

The risk is a silent wire change. A byte cast compiles fine even when the numeric values differ. I still need to check that the new members have the same values the server expects for these two operations, and that they fit in a byte. A test should pin down the sub-command byte sent for each request. Once no callers remain, EnumGuildClientCmd can probably be removed, but I'll search the project for any other uses first.